When the API runs self-hosted under OWIN, as it does inside the test runner, building the Swagger configuration reads the IIS application virtual path. Outside IIS this breaks configuration reading for the whole process. Self-hosted Swagger setup should run without relying on IIS and leave configuration reading intact.

Right now the Swagger setup always assigns mStrBasePath from Web.HttpRuntime.AppDomainAppVirtualPath. It then prefixes the token URL with that path unless the path is empty or "/". Under IIS that is correct. Self-hosted there is no IIS application path, so nothing useful comes back. Touching HttpRuntime also has a side effect: it replaces the process's configuration system with System.Web's. Outside IIS that system reads only an entry program's config file, and a test runner's domain has none. After that, settings and client endpoints the tests depend on stop resolving.

The fix is to read HttpRuntime only when mBolOwin is false. Self-hosted, mStrBasePath is then not assigned here and probably stays empty, so the token URL is left as configured or defaults to "/api/authenticate". The IIS path keeps its prefixing unchanged. Guarding on the existing flag is simpler than swallowing an exception, because the harm comes from the access itself, not from a failure. A test should start Startup under OWIN and check that config-driven settings still resolve and that Swagger's token URL has no prefix.